The interior-layers code in the StarWalk namespace is hard to follow because several locals and a delegate parameter carry meaningless names. In CreateInterface the collection is called `enumerable`, the surface-change handler's second argument is `arg2`, the visibility check uses `xx` and `v1`, and the line-intersection loop copies B and B1 into pointless aliases P and P1. Please rename these so each name says what the value is, and drop the redundant aliases. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on layer visibility doesn't have to decode the code first.

The loop that tests each layer's outline against the B–B1 segment converts two consecutive points to screen space with LocalPointToScreenCentered. It then assigns B to P and B1 to P1 and passes P and P1 to Mathfx.LineIntersection. The aliases add nothing, since neither is changed before the call. Passing B and B1 directly says the same thing more plainly. The intersection result and the `found` flag work as before.

The other cases are names only. In CreateInterface, `enumerable` holds the result of ObjectsDB.GetInteriorObjectsBySolarObject, so `interiorObjects` fits and reads well with the `interiorObject` loop variable. In SetProvider, the anonymous handler added to BaseBody.OnSurfaceChanged gets a string it compares against "Interior". That is a surface name, so `surfaceName` is the honest name. I'm renaming the parameter rather than the delegate type, because the type is shared and its signature doesn't change. In the visibility block, `xx` is the observer camera's position moved into the interior surface's local space by InverseTransformPoint, and `v1` is the first point of the first layer, which the nearby comment treats as the core direction. `cameraPoint` and `corePoint` make the flattening comment readable: flat1/flat2 zero out y, and flat3/flat4 zero out x, before the angles are taken.

The main risk is missing a use of an old name, for example a later read of `xx`, `v1` or `arg2` further down the method. The compiler will catch any of those, but I'll still check each method to the end so nothing binds to another variable by accident. These are all locals or a lambda parameter, so no other file can refer to them and nothing outside this file needs to change. I'm leaving the flat1 through flat4 names and the 0.8-degree comment as they are, to keep the scope small.

No new test is needed for the behaviour. Any existing coverage of the layer intersection and the alignment check should pass unchanged. If I add a test, it should confirm that the intersection gives the same result for a fixed set of points, and that the view still counts as aligned only when both angles are under 0.8 degrees.